The out-of-process display host test closes its service by passing the service proxy object to the manager. The manager identifies hosted services by the key it hands back when starting them, so this call probably does not match how closing works now. The test should shut the service down by its key and still confirm that the host process exits.

Right now the StartOutOfProcess helper calls _mgr.StartDisplayHostService with out var key. It uses that key only locally to look up the DisplayHostService through GetDisplayHostService, then drops it. OutOfProcessServiceCallsReachTheHostAndItsCallbacksComeBack then calls _mgr.CloseDisplayHostService(service, true) with the IDisplayHostService proxy. Lookups on the manager are already key-based, and this change touches no other code file. So CloseDisplayHostService most likely expects the key as well, and passing the proxy is probably a mismatch. I still need to confirm its exact signature. Either way, the test is meant to assert that closing actually makes host.HostProcess exit within 10000 ms, and that only means something if the right entry gets closed.

My fix is to have the helper also return the key as an out parameter. The test then closes the service by that same key, so the key used to start, look up and close the service is the same value, with no second lookup. I considered asking the host object for its identity instead, for example host.Name. But the key the manager itself returned is the value it actually recognises. KilledHostGivesProcessExit does not need the key, so it discards it with out _ and stays otherwise unchanged. The tests should still check that a clean close ends the host process and that killing the process raises an "exit" event carrying the host's name.